Several layout sizes are tied to CollectionCardBatchSize, a count of how many collection cards load per batch. These include the list row height, the lyrics edit button's minimum width and a now-playing spacing. If anyone tunes the batch size, those unrelated pixel sizes shift too. The sizes should be fixed layout values that don't depend on batch loading.

The row builder computes each row's height as S(CollectionCardBatchSize), and the rows are spaced by that height plus S(2). The constant's name says it is a batch count for loading collection cards, not a dimension. The current row height equals whatever that constant is set to, so changing the batching would silently resize every row. The same reuse shows up as the lyrics edit button's minimum width and as the gap before the now-playing action group. I'm replacing each use with the literal S(48) and rewording the comments to match. That keeps today's 48-unit size, assuming the batch size is currently 48, which I should confirm before relying on it.

I considered adding a dedicated row-height constant. But the three sites mean different things: a row height, a button width and a vertical offset. A single shared constant would only repeat the same coupling under a new name, so separate literals are clearer.

A test should check that row height and spacing stay S(48) and S(48)+S(2) when CollectionCardBatchSize changes. I still need to check whether anything else uses CollectionCardBatchSize as a size.